Tooltips that show text written by the game's text builders are inconsistent. A favour's tooltip shows its description in the description colour and wraps it at the description width. An item's use-spell text and a worship unlock's description are parsed with default settings, so they come out in the default text colour with no width limit, and the unlock text keeps its trailing whitespace. All three should look like the favour's: description colour, wrapped to the description width, trailing whitespace trimmed. Aura stat lines should keep appearing as their grid, with existing tooltip tests still passing.

In CandideTooltipHelper three builders take text that game code writes into a StringBuilder and turn it into UI with TextToUiElementsHelper.ParseString. These are an item's use-spell tooltip text from spellType.GetToolTipText, a favour's description from favour.GetDescription, and a worship unlock's text from unlock.GetDescriptionText. Only the favour path does it fully. It trims the end, passes UiArgs with StyleHelper.TextDescriptionColor, and sets MaxWidth to DescriptionWidth. The item path trims but passes no UiArgs and sets no width. The unlock path does neither. So the same kind of content, possibly including $S … $r stat grids, is styled and sized differently depending on which tooltip shows it.

The cause is copy-paste drift, not a real difference. I could copy the favour's three lines into the other two call sites, but that repeats the same drift risk. Instead I'll add one private helper, WrittenDescription, next to the existing Description helper. It takes the StringBuilder, trims, parses with the description colour, sets MaxWidth, and returns the element. I won't use the existing Description: it builds a plain CandideTextLabel and would lose the grid layout that ParseString produces for aura stat lines. The favour builder then reduces to the title plus the helper's result. The item builder keeps its sb.Length > 0 guard, and so does the unlock builder. While touching the item builder I'll import Calratec.CalratecUI.Tutorial, so the TutorialHandler call no longer needs its fully qualified name.

Edge cases. The length guard checks the untrimmed builder, so text that is only whitespace still adds an element, now an empty one. That is the same as before, so I'll leave it. Setting MaxWidth on whatever element ParseString returns assumes that element honours MaxWidth the way the favour path already relies on. Whether the root element type passes the width down to the grid children still needs a check.

For tests, the TooltipTests cases already cover all three builders. They check that the dagger favour fills in its flag values, that crit_damage2 renders "+ 10" with no "$", that food:meat_medium shows the heal and heal-over-time lines, and that the Ceres unlock shows the blessing and multiplier strings. They should pass unchanged. They all repeat the same join-and-flatten of texts, so a small Text helper in the test class tidies them. A check of TextColor and MaxWidth on the item and unlock elements would pin down the new consistency directly.